The web server lets any request through without credentials as long as its path merely contains "joystick.js" or "joystick.cab" somewhere, even in a folder name. Only the joystick files themselves should skip authentication. Anything else under such a folder must still ask for credentials.

Right now the authentication exemption lowercases `request.Uri.LocalPath` and checks whether it contains "joystick.cab", "joystick.js" or "ionjoystick.cab". Because that is a substring test on the whole path, a request like /html5/joystick.js.d/settings.html matches. It gets `AuthenticationRequired = false` even though it is not a joystick file. The exemption should look only at the final path segment. The code already splits the path into `pathItems`, so I check that the array is non-empty and test its last element with `EndsWith` for each of the three names. An empty path then can never be exempt.

The test should pin down both sides on one connection. GET /html5/joystick.js must not be challenged, so with no such file it returns 404. GET /html5/joystick.js.d/settings.html must return 401. One open point still needs a look: the old check lowercased the path and the new one does not, so whether upper-case joystick file names must still be exempt should be decided deliberately.